The map form's shapefile loaders accept an error flag from the caller, but a failure inside them never gets back. A bad or missing file therefore still looks like a clean load. Separately, when the map closes in QUARETRA9D mode, the wrong form gets its cancel flag cleared before fQUARETRA9D is shown again. Callers need to see load failures, and the 9D survey form should reopen with its own state reset.

ReadData and ReadDataPlaces both take berr ByVal. Any assignment to berr inside them only changes a local copy, so the caller's flag stays as it was and it cannot tell that a load failed. The sibling loaders ReadDataNRoads, ReadDataRAL and ReadDataLM take it the same way, so I will switch all five to ByRef together. A ByRef Boolean with the same name keeps every existing call compiling. I still need to check whether any caller passes a literal or an expression instead of a variable: VB copies that into a temporary, and the result is silently lost. Returning a Boolean would be a bigger signature change for no gain.

In the QUARETRA9D branch the code sets fBlock.bCancel and then shows fQUARETRA9D. Every other branch pairs a form with its own bCancel, so this is a copy slip. Tests should drive the map in QUARETRA9D mode, close it, and check that fQUARETRA9D comes back with bCancel False. They should also check that a loader's error flag actually reaches the caller.